The results module refers to component types and rendering methods by names that the enums in this namespace do not have. Examples are the option mapping's ScComponentType spellings and the voxel results' Volume, MaxProjection, Slice and similar names. Code written against those names cannot compile or map onto these enums. Each name should resolve to the right existing value, and the genuinely new rendering methods should be available.

The component enum currently has X, Y, Z and SUM, plus a Magnitude alias for SUM that the result proxy uses. The rendering method enum already carries several alternate spellings, such as Continuous for Surface and ISO for IsoSurface. The results option mapping calls the maximum component ScComponentTypeMaximum and the axes ScComponentTypeX/Y/Z. The voxel results call the composite rendering Volume, the MIP MaxProjection and the plane cut ClippingPlane. Aliasing these onto the existing members keeps one stored value per meaning. Adding separate members would split comparisons and switches that test the current names.

Some voxel methods have no counterpart: VoxelIso, Vectors, DiffMagnitudeColor, Edges, Points, PointsAndEdges, Slice and FeatureDetection. I append them with explicit values 14 through 21. The enum carries a do-not-change-order note, so existing values must not shift. I still need to confirm that nothing already uses 14–21 and that any switch over the enum handles or defaults the new cases. Because these are aliases, ToString and Enum.GetName may return either spelling for a shared value, so I should check any code that persists or displays names. A test should pin down that the aliases equal their targets and that the existing members keep their old numeric values.